The purchase report's filter dialog, like several other report dialogs (slaughter, weight-at-eight-weeks, mart analysis, age at first calf and others), uses the wrong control types. Its "Animals" and "Sort order" drop-downs come from the general DevTool drop-down library rather than the reports project's own integer drop-down. Its "From" and "To" date pickers use the reports project's date editor rather than DevTool's shared date combo. These dialogs should all use the same, intended controls so the filters look and behave consistently and the designer files point at the right types.

Right now the purchase report form's InitializeComponent creates ddSortOrder and ddAnimals as DevTool.Controls.DropDowns.IntDropDown, and dtpTo and dtpFrom as RalveLia.Cattle.Reports.DateEditor. The private field declarations at the bottom of the designer use the same types. The other controls on the form are Infragistics panels and labels, DialogSectionHeader, and Contacts.LocationItems.LocationDropDown for ddPurchasedFrom. None of those are involved, and they stay as they are.

The need is about consistency. The report dialogs should take their integer drop-downs from the reports project's own IntDropDown and their date pickers from DevTool.Controls.Extensions.DateCombo. At the moment the pairing is the other way round. The slaughter, weight-eight-weeks, mart analysis and age-at-first-calf forms have the same mismatch, so fixing only this form would leave the dialogs inconsistent. I intend to apply the same swap to all of them together.

I will change the type in two places for each control: the `new` expression in InitializeComponent and the matching field declaration. If only one of them changes, the code won't compile. I will write the types fully qualified, as the designer already does. That avoids relying on `using` directives and avoids any ambiguity, since an IntDropDown type exists in both the DevTool and the reports namespaces. I considered changing the base classes or adding type aliases so the old names resolve to the new controls. That would hide the mismatch rather than fix it, and the designer would keep writing the old names whenever the form is saved. The mart analysis form uses short type names in its field list, so there I will qualify DateCombo and the reports IntDropDown explicitly. That form probably also needs a using for RalveLia.Data for whatever its code-behind now references. That still needs a look.

The main risk is that the two date controls may not share an API. The property assignments further down InitializeComponent (Value, format, DateButtons and the like) and the code-behind that reads dtpFrom and dtpTo both need checking against DateCombo. This matters most where the value could be null or typed differently. The slaughter report builds Infragistics CalendarCombo DateButton objects, and those need to remain valid on the new control. The same check applies to the drop-down's item binding and selected-value members, to make sure ddAnimals and ddSortOrder still load their enum-backed items.

To test this, I will open each affected form in the designer and confirm it loads without errors. Then I will construct the dialog at run time and check that the animals and sort-order lists are populated. Finally, I will confirm that the chosen from/to dates and selections reach the report parameters unchanged, including the default date range when the user leaves the pickers alone.